Writing the XML for an L2D calculation fails whenever the matrix has lines. Building the folder path for the scaling pictures throws instead of giving a path. The folder path should be the project name and the calculation number joined by an underscore. The file must also build again now that the printout namespace it imported is going away.

Inside the branch for a non-empty matrix.L2dMatrixLineList, picturePath is built twice with string.Format(@"{0}_{1}_{2}\", projectName, calcNumber). The format has three placeholders but only two arguments, so string.Format throws a FormatException at runtime. The first call comes right before AddPicture for PictureRoomDefiniton, so that picture and the header picture are never written. Only the non-empty matrix case is affected, because the empty case skips this branch. I could pass a third argument, but the code gives no obvious value for it. Both pictures clearly belong to one project/calculation folder, so I drop the placeholder and keep @"{0}_{1}\". Both occurrences need the same fix, and the path keeps its trailing backslash.

Other files are dropping the Brivelin.PlugIns.PsiTherm.Printout using, so that namespace is probably being removed or split up. The types this file uses probably live in PsiTherm.Items and PsiTherm.L2DMatrix now, so I import those instead. Whether anything else here still needs Printout should be checked at compile time. A test should run the export with at least one matrix line, expect no exception, and check that both AddPicture calls get "{project}_{calc}\".